When two Canon EOS cameras of the same model are connected, or a different camera shows up on a port an existing driver already uses, the second camera is wrongly treated as already connected. No driver is created for it. Each physical camera should get its own driver.

During enumeration, each freshly found Canon device is compared against existingDrivers. A connected driver counts as the same camera if its PortName matches the new portName or its Model matches the model string. The model name is often a generic description, with "Canon EOS Camera" as the fallback. So two identical bodies on different ports collide on model alone. The second camera's reference is then released as a duplicate, if the first driver still answers, and that camera never gets a driver.

I mean to require both the port and the model to match. Matching on the port alone would be tempting, but a port reused by a different camera would then be taken as the old one. Requiring both keeps that case apart. I'll update the comment above the check to match. Tests should cover three cases: two connected cameras of the same model on different ports each get a driver; a re-enumerated camera on the same port and model reuses its driver; and a matching but unresponsive driver is still torn down and rebuilt.